In the code that builds a pipe-separated event log line, the formatted time is held in a terse local named `ts`. That is harder to read than the other names around it. Give it a descriptive name, and leave the logged output exactly as it is today.

The method formats `when` with the pattern "yyyy-MM-ddTHH:mm:ss.fffffffzzz" into a local called `ts`. It then builds one of two interpolated lines: event name, target, time and install id when `installId` is non-empty, otherwise event name, target and time. The neighbouring locals (`installId`, `line`, `utf8NoBom`) are spelled out, so `ts` is the odd one out, and a reader has to look back to see what it holds.

I'll rename it to `timestamp` and update both interpolation branches together, since a leftover reference would fail to compile. The format string, the field order, the separators and the trailing `Environment.NewLine` all stay the same. I'm not touching the shape of the ternary or the encoding, so the output bytes are unchanged. Any existing test that compares the exact line text should still pass as is. Nothing else needs adjusting, because the name is local to this method.